Several presenters in the Interactive namespace keep their view in a private field whose name points at another screen. The Allport answer presenter calls its view field "FixAnswer", the Valores presenter does too, the letter-selection presenter calls it "MultSel", and the binary/multiple instructions presenter calls it "InstMultSel". These names look copied from other presenters, and they mislead anyone reading or debugging the code about which view is being driven. The fields should be named after the view each presenter actually owns. Behaviour must stay exactly as it is.

In ExamAllportAnswerPresenter the private field `_objExamFixAnswerView` is typed `IExamAllportAnswerView`. It is set in the constructor and used across `LoadData` and `SaveAnswers`. `LoadData` uses it to set instructions, time management, the question list, autosave minutes, rows per column, the page title, the `MaxAnswers` of 2 and the answer binding. `SaveAnswers` uses it to read `QuestionList`, call `GetValue` per position and sum `TimeAnsweredSpent` with `TimeRegistred`. When `autoSave` is false and the section position is 2, it also sets `HasFinished`. The "FixAnswer" name most likely came from copying a fixed-answer presenter. Whatever the origin, a reader has to check the declared type to learn which view is involved. The same mismatch shows up in ExamValoresAnswerPresenter, ExamLetterSelectionPresenter (`_objMultSelView`) and the binary/multiple instructions presenter (`_objInstMultSelView`).

The fix is a plain rename: each field is named after its interface. That gives `_objExamAllportAnswerView`, `_objExamValoresAnswerView`, `_objExamLetterSelectionView` and `_objInstBinaryAndMultipleView`. I follow the `_obj<ViewName>View` pattern the fields already use, so the prefix style stays the same and only the misleading middle part changes.

I could drop the private field and rely on whatever the base presenter keeps, but I haven't confirmed what `InteractiveBasePresenter` exposes. Its reference is probably typed more generally, so using it would mean casts. Another option is a read-only property wrapping the field, but that adds surface for no gain. A rename keeps each class's shape and its accessibility exactly as they are.

Every use has to move with the field. In the Allport presenter that is the constructor assignment and each access in `LoadData` and `SaveAnswers`, including those inside the position-2 branches and the final `TestNofX` and `CandidateName` assignments. Because the fields are private, no other class can reference them, so nothing outside each file should break. I'll still search the project for the old names to catch leftovers, for example in comments or in partial classes, if any exist. Some calls qualify the field with `this.` and others don't, and I'll leave that style alone.

Nothing about runtime behaviour changes. The DBNull defaults of 10, the truncated third of the question count for `RowsPerColumn`, the `MaxAnswers` value, the position-2 handling of the third and fourth values, and the saved time total all stay as they are. The one thing to watch is name shadowing: in the Allport presenter `PersonProcessID` is read both through the view and directly on the presenter. The rename must not fold one into the other, so each view access stays a view access.

For testing, a successful build is the main check, because a missed reference stops compilation. Beyond that, any existing presenter tests should pass unchanged. A useful pin, if one doesn't exist yet, drives `LoadData` with a fake `IExamAllportAnswerView` and checks that `MaxAnswers` comes out as 2 and that `RowsPerColumn` falls back to the truncated third when the column value is null. A second one calls `SaveAnswers(false)` at section position 2 and checks that `HasFinished` ends up true, which confirms the renamed field still reaches the same view.